Searching the member points report throws a NullReferenceException whenever a record lacks a member name, member number or card number, so the search fails instead of returning matches. Records with missing fields should simply be treated as empty text and the search should still work.

The filter over MemIntegralDataLists calls Contains(text) directly on v_hy_name, v_hy_no and v_card_no. A row where one of those strings is null throws once that field is checked, and because the three checks are joined with ||, a null in an earlier field aborts the whole evaluation even if a later field would have matched. I'll coalesce each field to string.Empty before calling Contains. That keeps the existing semantics: an empty search text still matches every row, matching stays case-sensitive, and a null field just never matches a non-empty search. Guarding with explicit null checks per field would work too, but coalescing reads closer to the current expression.

The other report view runs the same three-field lookup on lstOperations and needs the same coalescing. There, totals are also only refreshed when a search has hits, which I'll change so they are rewritten after every search. A test should cover rows with null fields, an empty search, and a search with no matches.